The environment path helpers now live in a top-level `Path` namespace instead of under `ManagedFramework`. This UMFStart server protocol parser still reaches `EnvironmentInfo` through the old fully qualified name. It also imports a server protocol extensions namespace it does not need. Both references should follow the new layout so the project keeps building and the schema path resolves as before.

Each time `Parse` is called, it sets `schemaFileName` from `ManagedFramework.Path.EnvironmentInfo.Instance.ApplicationFolder` plus "\Protocol\Server\UMFStart\Schema.xsd", then calls `base.Parse`. With `Path` moved to the top level, that qualified name probably no longer resolves. I'll write it as `Path.EnvironmentInfo`. From inside `ManagedFramework.ServerProtocol.UMFStart`, that should find the global `Path` namespace, provided nothing named `Path` remains under `ManagedFramework`. I'm also dropping the `ManagedFramework.Protocol.Server.Extensions` import. Nothing here seems to use it, and it may not exist any more. The folder string and the order, setting the field before the base call, stay the same.

The same rename has to go through every parser and utility that uses `EnvironmentInfo` or `StorageDevice`. That includes the Command, Subscribe and UnSubscribe parsers, the client QueryReply parser and the logger. Any file that also imports `System.IO` needs a look, so that `Path` does not bind to the wrong thing. A test should check that the schema file name is still the application folder followed by the UMFStart schema path when parsing starts.